The directory date getters for creation, last access and last write time should honor their documented contract: a folder that does not exist yields the empty date, DateTime.FromFileTime(0), not an error. Callers rely on this to check dates without first testing existence.

Today GetCreationTime, GetLastAccessTime and GetLastWriteTime in this class just forward to the matching FileEx routines. The old comment even admits that the summary promises an empty date for a missing folder while the call goes through the file routine. The FileEx wrappers probably turn an error code into an exception, so a missing folder does not give the empty date. Rather than add a try/catch around FileEx or special-case the error code, I call the lower-level FileIo.GetCreationTime, GetLastAccessTime and GetLastWriteTime directly. Each takes an out errorCode, which I ignore and return whatever FileIo gives back. I still need to check that FileIo returns the FromFileTime(0) value on failure rather than some other default.

Alongside this, FileEx.Exists moves to FileIo.Exists so that folders count. A test should create a folder and assert FileEx.Exists is true for it. It should then assert that all three directory getters return DateTime.FromFileTime(0) for a path that does not exist.